Classes such as SymbolIconSource and similar Windows.UI.Xaml.Controls projections build their default-interface object reference lazily, but the getter never keeps the result. Every member access re-queries the native object for the interface, which wastes work and hands out a fresh reference each time. The lazily created reference should be created once, cached, and reused.

Right now the _objRef_Windows_UI_Xaml_Controls_ISymbolIconSource getter returns `field ?? MakeObjRef_...()`. When nothing was passed through init, field stays null, so every property or method call on the projected class runs the factory again. Each call does a fresh QueryInterface through NativeObjectReference.As. The intent was clearly lazy caching, and the static statics reference next to it already uses `??=`. I'll switch the instance getter to `??=` so the first result is stored in the backing field. If two threads race here, they can each create a reference and one of them wins. That is acceptable, because both wrap the same interface. An explicit init value still takes priority.

The factory method is also missing from this class. I'll add it as an instance method that asks NativeObjectReference for the ISymbolIconSource GUID. The same pattern appears in TwoPaneView, PivotItem, TreeViewNode, the Drag*EventArgs classes and FlyoutShowOptions, each with a differently named factory, so I'll fix those the same way. A test should check that repeated reads return the same reference instance.